Several layout builders in the Tortarex pages use throwaway one-letter variables and pointless aliases. For example, a stack is built as `l`, copied into `s`, and only then used, which makes the code hard to follow. The layout construction should read clearly with descriptive names, and what appears on screen must not change.

In this builder, the close bar is a StackLayout built in a variable named `l` with no padding or spacing, a height of 29 and a translucent grey background. The `closeTwitterLayout` is added to it, and then it is assigned to a second variable `s`. The code positions `s` at `start_h` in the AbsoluteLayout, adds it to `base_layout`, and moves `start_h` down by 29. The alias adds nothing. Both names refer to the same object, and neither name says what the object is.

I'll create the stack directly as `closebar` and use that one name for adding the child, setting the layout bounds and adding it to `base_layout`. That matches the name another page already uses for the same bar. A similar builder elsewhere makes the same alias from `l` to `closebar`, so I'll drop it there too. Its separate `s` stack is a different object and stays. The `getLayout` methods that build a StackLayout only to return it can return it directly. This is a pure rename with no change in behaviour, so a check that the pages still build and render the same is enough.